The Background Shape File test only checks that the Subbasin and River shapefiles hold the right NAME values, and it reads them back through ArcObjects' shapefile workspace. It never checks the geometry, and the project's output folder has no grid in it, although the tool probably expects the raster folder to hold the project's DEM. The test should set up the output the way a real project has it, and it should confirm that each written feature has the right name and the right extent. That way a run that writes names but wrong or empty shapes fails.

Today BackgroundShapeFileWritesTheSubbasinsAndRiversAsShapefiles opens project.Output with a ShapefileWorkspaceFactory. It pulls the NAME column through a private Values helper that walks an ITable cursor, and it asserts {"W1","W2"} and {"R11","R12"}. Nothing looks at the shapes. A tool that copied attributes and dropped or mangled the geometry would still pass. The test also leans on ArcObjects to read back the tool's own output, so it checks the result with the same library that wrote it.

I want the check done by an independent reader. NetTopologySuite's Esri shapefile reader lets me read each .shp with ReadAllFeatures and build one string per feature: the NAME attribute plus the geometry's EnvelopeInternal. The fixture geometry is simple. W1 should come out as Env[0 : 60, 30 : 60] and W2 as Env[0 : 60, 0 : 30]. The rivers are vertical lines at x = 25, so R11 is Env[25 : 25, 30 : 60] and R12 is Env[25 : 25, 0 : 30]. Comparing envelopes rather than full coordinate lists keeps the assertions readable and still catches swapped, empty or shifted shapes. Once nothing uses the Values helper I can remove it.

The tool probably treats project.Output as the raster folder and expects the project's grid there. So before clicking the menu I copy RawDEM.asc from project.Folder into project.Output, with a comment saying why. Without it the run may fail or fall back to something that does not match a real project.

There is a second fixture concern. Add builds text fields from "NAME:" specs but sets no length, so their width is left to whatever default applies. Shapefile DBF fields need a sensible width. I set .Length = 50 on each added field, and I update the summary to say "NAME:" means text of 50 characters. The length also lands on double fields, where it probably has no effect. Any other test that builds layers through Add gets the same 50-character text fields, so those still need a look.

The assertions fix the order of features as written, W1 before W2 and R11 before R12. The success message stays asserted as before. Whether the test project already references NetTopologySuite.IO.Esri still needs checking.